When a story is saved, panels and slots for the whole document should be rebuilt before the bake map over all pages is read. Today the save only ensures slots for the document. Saving should leave every page's stored panel state matching the full document, so baked output is not stale. A now-unused import should also go.

In the save path, PersistPanelsAndBuildMapAsync persists the current page's panels with the doc and keepKeys. Then EnsureSlotsForDocAsync runs over fullDoc, and after that the bake map is built over the keys of all pages. Ensuring slots only makes sure each page has its slots. It probably does not bring the other pages' panel data in line with fullDoc, so the bake map can read outdated state for pages that were not the current one. I want a single whole-document step, RebuildPanelsAsync(model.StoryId, fullDoc), in the same place. That way it still runs after the current page is persisted and before allKeys is gathered. Whether RebuildPanelsAsync still ensures slots the way the old call did needs a look, because the comment above the call still describes that guarantee.

The using for QUALARA.EasyCreator.Domain.Import appears unused in this file, so I drop it. I need to confirm nothing else in the file depends on it. A test should save a multi-page story while only one page is current, then check that the bake map's keys and slots cover every page. Editing one page must not drop another page's panels.